The packet decoding code is cluttered with casts that do nothing: the header assembly, the hard-reset check, the message-ID extraction and the 32-bit little-endian reader all wrap values in conversions that C# already performs. This makes byte-level logic harder to read and review. Simplify these expressions so they are plainly readable, with decoding results exactly as they are today.

The header is built from Packet[1] and Packet[0], with each byte cast to ushort before shifting and OR-ing. C# promotes both operands to int anyway, so those inner casts add nothing, and the outer ushort cast does the narrowing. The 0xFFFE comparison casts the literal to ushort, but the header is promoted to int for the comparison, so the cast is pointless. MessageID casts the masked value to ushort before shifting it right by 9, but that value is promoted straight back to int. In ReadU32FromBuff every term is already UInt32, so the cast around the whole OR is redundant. I drop only these casts and keep the ones that matter: the final ushort narrowing and the per-byte UInt32 casts on all four bytes.

Sign is the edge case I check. Bytes promote to non-negative ints, so a high bit in Packet[1] cannot sign-extend, and 0xFFFE still matches. The same kind of cleanup is going into other files. Tests should pin down three things: bytes 61 11 decode to 0x1161 with MessageID 0; bytes FE FF set IsHardResetMessage with PacketLength 0; and a buffer whose top byte has its high bit set reads back as the correct unsigned value.